Customer records built for the accounting system get their CommunicationMethod as bare integers: 0 for the cash sales account, 1 when there is no email, and 3 when an email is present. Nobody reading the code can tell what these numbers mean without outside knowledge, and a comment elsewhere even restates the rule only in numbers. Please make every place that sets CommunicationMethod say what it means in readable terms: none, print, or both print and email. The values sent must stay exactly as they are today, so synced customers behave the same.

Right now several places assign CommunicationMethod on a customer object as literal integers. The cash sales customer gets 0. The guest control account gets 1, and so does the debtor control account in another file. The remaining paths look at the Email field with string.IsNullOrEmpty and choose 1 when it is empty and 3 when it is not. In the reservation path a comment notes that Email was just set to empty, so that path always ends up with 1. Because the values are magic numbers, the email check and the values it picks can't be checked against their meaning by reading them.

My plan is to give these values names: None as 0, Print as 1, Both as 3. Then every assignment uses the name, cast to int, because the objects are indexed dictionaries and the stored value has to stay a plain int. Other ways are possible: local constants in each file, or storing the enum directly without a cast. Local constants would spread the meaning across every file that repeats the rule. Storing the enum directly could change what gets serialised or compared later, so I keep the int cast. The value that presumably sits at 2, probably email only, is not used in any of these places, so I need to confirm it before I name it.

The same pattern also appears in at least two other files: the lObj email branch and tmpObj's control-account setup. Those need the same treatment so the codebase is consistent. Nothing about which branch runs changes. The empty-email check stays as it is, and so does the Xero condition that follows it.

A test should pin the exact integers stored, not the names. Cash sales gets 0. Control accounts get 1. A customer with an empty email gets 1, and one with an email gets 3. That way a future reordering of the enum can't silently change what is sent to the accounting system.